The voucher and payment keypad code in this window is hard to read because its names mislead. A private counter is called CurrencyDecimalDigits, although it only counts the fraction digits typed so far. It sits right next to the real culture property of the same name, which is used in the CLEAR branch. Other locals carry names like bnt, button_char, outTest, test, listDepositInOrder and apiConfirmResponse, which don't say what they hold. I want names that match what each value is, with exactly the same behaviour, so future fixes to input handling and voucher errors are less error-prone.

Right now button_Click reads the pressed key from a local called bnt. It builds the amount string in Result and tracks whether the decimal separator has been entered with afterComma. It counts typed fraction digits in a private int named CurrencyDecimalDigits. That counter is compared against CultureInfo.CurrentCulture.NumberFormat.NumberDecimalDigits and decides how many trailing characters shift before the new digit lands in the last position. CLEAR resets it to zero, and so does the constructor. The same CLEAR branch also builds the zero string from CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalDigits. So one method has a field and a culture property that share a name and mean different things. A reader can easily take the field for a culture setting, which is why the doc comment currently has to say it is not one.

I am calling the field fractionDigits. That says what it counts, and the comment can lose its disclaimer. The other names follow the same rule. bnt becomes button. button_char becomes digit, because in that branch the button content is always a digit. outTest in both parse branches becomes value. In the voucher-loading and add code, listDepositInOrder becomes vouchersInOrder. apiConfirmResponse holds the result of VoucherGet or the deserialized stored voucher data, not a confirmation, so it becomes voucherResponse. The string test that collects redemption errors, the not-found text and Error becomes errorMessage.

I am deliberately not touching any logic in this pass. It is tempting to also look at why the zero string for CLEAR uses CurrencyDecimalDigits while the digit cap uses NumberDecimalDigits. That is a separate behavioural question that needs its own look and its own test, and mixing it into a rename would make both harder to review. The conditions also stay exactly as they are: the over-max check, the TryParse guards, the null-conditional tests around Redemptionerrors and Error, and the order in which the error text is built.

The renames carry a few risks. The new local button could shadow a field or named XAML element called button in this class, so I need to check the class members before settling on it. The same goes for voucherResponse, vouchersInOrder and fractionDigits; none of them may collide with an existing member or another local in the same scope. The name value is fine because button_Click is a plain method and not a property setter. The two declarations of value sit in sibling if/else blocks, just as the two outTest declarations did, so they do not conflict. The rename also has to reach every use of the field, including the Substring/ReplaceAt arithmetic and the increment after an accepted digit, or the build breaks.

FreeVoucherWindow gets the same treatment so the two windows read alike. There, ops becomes hostTerminalSettings, getAllVouchers becomes orderVouchers, and delEmpl becomes confirmDelete, with no change to the voucher limit check or the Yes-only removal.

Tests should show that nothing changed. Typing digits before the separator should insert them before it and drop any digit that would push the amount over max. After the separator, digits should fill from the right and stop once the count reaches NumberDecimalDigits. CLEAR should reset both the text and the count. For adding a voucher, the error dialog text should stay the same for a response with redemption errors, for a response with an empty redemption list and no Error, and for a response with Error set.